The edit form's Layout menu and right-button band selection have no tests. We need to show that the Layout commands snap a selected control's position and size to the grid and bring it to the front. We also need to show that dragging a band with the right mouse button selects only what the band touches and leaves the form's normal context menu in place afterwards. If the context menu is not handed back, later right-clicks on the form stop showing it.

The EditFormTests class names menu positions with constants such as Align = 11 and Stack = 13, but it has none for the Layout menu at index 14. I'll add Layout = 14 next to them so the new tests read the same way as the existing ones. For the grid test, I click once on the force control to select it with a zero-length Drag. Then I set its Location to (203, 13) and its Size to (115, 27) so that both position and size are off-grid. After invoking the first Layout item, the bounds should be (200, 16, 110, 22). That checks that location and size are both adjusted, not only one. The fifth item (index 4) should then put the control at index 0 of frame.Panel.Controls, which is how the panel expresses front-most.

The right-button band is the part most likely to break. During a right drag the form probably sets its context menu aside so the band does not pop one up, and it has to restore it on mouse-up. I drive OnMouseDown, OnMouseMove and OnMouseUp through Ui.Call with MouseButtons.Right, because the existing Drag helper probably only uses the left button. The band runs from (143, 3) to (160, 20), which touches only the "Force:" label. So the test asserts that this label is Selected and that MultipleItemsSelected is false.

Finally, I check that edit.ContextMenu is the same object as the private "menu" field. That pins down the restore itself and not just that some menu exists.